The settings class has names that say the wrong thing, and this keeps misleading anyone who reads or calls it. The field called `Culture` actually holds the application name used in the window title. The loader is called `Load2`, though there is only one. The method named as a data *folder* path returns the settings XML file path. The "config folder" method returns the backup folder. The recent-file methods take a parameter called `ss`. Every name should say what it holds or returns. Behaviour and the saved file format must stay exactly as they are.

Today the settings class loads from and saves to an XML document. `Load2` takes a `PrimaryValueOption`, reads `FilePath` and `DisplayName` from it, and resets every field to a default. It then parses the file if one exists. The "appname" element ends up in a field named `Culture`, and that field defaults to "JSXEdit". The main form then uses `settings.Culture` as the first part of its window title. Nothing about it relates to locale. `GetDataFolderPath` combines the data folder with "settings.xml" and caches the result, so it returns a file, not a folder. `GetConfigFolderPath` combines the data folder with "backup". Neither name matches what it returns.

None of this is a bug in behaviour. The problem is that the names invite wrong use. Someone could read `Culture` and feed it to a culture lookup. Someone could treat the settings path as a directory and combine another file name onto it. Someone could wonder where `Load` is and what `Load2` does differently. I want to rename to `AppName`, `Load`, `GetSettingsFilePath` with the cache field `cachedSettingsFilePath`, and `GetBackupFolderPath` with `cachedBackupFolderPath`. The recent-file methods get `path` in place of `ss`.

The code suggests cheaper options. I could add doc comments beside the old names, or keep the old names as thin forwarding members. Comments don't fix call sites, which still read wrong, and `settings.Culture` in a title expression would stay confusing. Forwarding aliases would leave two names for one thing, which is the confusion I'm trying to remove. This is all inside one application, so I'll do a straight rename and fix every caller in the same step.

The XML element names must not change. "appname", "fsize", "forecolor", "backcolor", "doc_wrap", "doc_num" and "reopen_file" are the on-disk format. Renaming them would silently drop users' saved settings back to defaults. Only the C# identifiers move. The rest must read exactly as it does now. That includes the empty-name fallback to "JSXEdit", the `ZoomLevel <= 0f` fallback, and the equal-colour fallback. The cache in `GetSettingsFilePath` still computes the path once per process. `Save(null)` still writes to that same file.

For callers, the main form's `MainFormLoad` needs to call `Load` and build the title from `AppName`. Other places probably use `GetDataFolderPath` or `GetConfigFolderPath` for backups, and the other part of this partial class may touch `Culture`. I'll search the whole project for each old identifier rather than trust the compiler alone. The compiler will catch code references but not anything found by name via reflection or in designer files. The "backup" folder lookup deserves particular care, because any caller that used the misleadingly named data-folder method expecting a directory would have been wrong already. I should check how each one uses the value.

A test should pin the observable behaviour so the rename provably changes nothing. If no file exists, `Load` leaves `AppName` as "JSXEdit", `ZoomLevel` as 10, and the three flags true. A save followed by a load should round-trip `AppName`, the zoom level, both colours and the recent list. `GetSettingsFilePath` should end in "settings.xml" and return the same string on repeated calls. `GetBackupFolderPath` should end in "backup". `AddRecentFile` should move an existing entry to the front without duplicating it, keep at most ten entries, and ignore blank paths.